Two helper methods read the account value ("ucet") from the currently selected row of the CALLAZA_MCIS matrix. Both keep the selected row index in a local named only callaza_l_i, which reads like a loop counter and hides that it holds a matrix row number. This makes the methods harder to follow and review. The local should have a name that says it is a row index. Behaviour must stay exactly the same: the same column, the same first selected row, and the same empty-string fallback when nothing is selected.

Both methods get the CALLAZA_MCIS matrix from CALLAZA_p_Matrixes and call CALLAZA_m_GetSelectedRows. If at least one row comes back, they cast the first entry to int and pass it to CALLAZA_m_GetCellValue. The first method reads "Col1" and the second reads "Col01". Otherwise they return the empty string. The int they use is declared as callaza_l_i. Nothing in these methods iterates, so the generic name suggests a counter that isn't there. The first method's comment says only the first selected row counts, and the variable name should carry the same idea.

I will rename the local to callaza_l_iRow in both methods. It fits the existing Hungarian-style prefix scheme (l_ for local, i for int), so it reads like the other locals, callaza_l_clsMatrix, callaza_l_sUcet and callaza_l_arrRows. The variable is declared and used only inside each method, so the rename stays there: the declaration, the assignment from callaza_l_arrRows[0], and the argument to CALLAZA_m_GetCellValue. I will not touch the two column names. Whether "Col1" versus "Col01" is intended is unclear and needs a separate look, because changing either would change behaviour.

This is a pure rename, so existing tests for these methods should pass as they are. A test, if one is written, should pin the current contract. With no selection, each method returns "". With several rows selected, each returns the value from the first selected row only, from "Col1" and "Col01" respectively.